The position-reading comms packet fills and reads its six-slot data array with bare numeric positions: X, Y and Z position, visible satellites, position system and cumulative distance. A reader cannot tell which slot holds which field without counting, and the packing and unpacking code could drift apart unnoticed. I want each slot referred to by a meaningful name in both directions, in line with the other comms packets being cleaned up. The slot order and the data that travels must stay exactly as they are today.

Right now the constructor fills m_data, an object array of 6, with literal indexes 0 to 5. The method that rebuilds a PositionReading casts those same literals back: doubles at 0, 1, 2 and 5, an int at 3, and a string at 4. The only thing linking the two sides is a comment saying the receiver casts slot 4 to string. If someone reorders one side, the packet still compiles and then fails at run time with a bad cast or swapped values.

I am giving each slot a named index constant, probably inside this class: INDEX_XPOSITION, INDEX_YPOSITION, INDEX_ZPOSITION, INDEX_VISIBLESATELLITES, INDEX_POSITIONSYSTEM and INDEX_CUMULATIVEDISTANCE. Both the writer and the reader then use those names. I prefer this to moving to a keyed structure or changing the array layout, because the array's order is the wire format. This is the same approach the event packet takes, which already had an INDEX_EDITTIMESTAMP and is getting its other slots named too. The constants must keep the values 0 through 5 in the current order, and the array length stays at 6. If anything else reaches into this array by number, it probably needs a look as well.

A test should build a PositionReading, wrap it in the packet and rebuild it. It should check that all six fields survive the round trip, and that the four zero arguments and the false flag are still fixed. A second check should pin the slot positions themselves, for example that slot 4 still holds the position-system string. That way a renumbering cannot silently break older peers.